The class management page's code-behind is cluttered with `.ToString()` calls on values that are already strings. This happens in the row update, row binding, row delete and add handlers. Examples are TextBox `Text`, DropDownList `SelectedValue`, grid cell `Text`, exception `Message` and a string `GID`.

The noise makes the handlers harder to read and hides the few places where a real conversion from an object is needed. The admin, profile and login pages have the same clutter.

I want these handlers cleaned up so they read plainly. What users see must not change: the values saved, the messages shown and the selected dropdown items stay exactly as they are.

Today each handler reads its inputs and then calls `.ToString()` on them, sometimes before `.Trim()`. In the update handler these are the class name from the edit TextBox, the state from `DDLState` and the grade from `DDLGradeName`. The add handler does the same with `TxtClassName_Add.Text`, `DDLState_Add.Text` and `DDLGradeName_Add.SelectedValue`. The delete path builds its failure messages and the deleted class name from `GridView1.Rows[e.RowIndex].Cells[1].Text.ToString()`. Both catch blocks append `ex.Message.ToString()` to `LabMsg.Text`. Row binding converts `GID` to a string from the DataRowView and then calls `.ToString()` on it again before `FindByValue`.

All of these receivers are typed `string`, so the extra call only returns the same instance. It adds nothing. It also blurs the spots where a conversion really happens. Those are `GridView1.DataKeys[e.RowIndex].Value.ToString()` and `DataRowView["GID"].ToString()`, which turn an object into a string. I keep those two as they are and remove only the calls on values that are already strings.

The one behavioural point to check is null. Calling `.ToString()` on a null string throws, and dropping it means a null would now flow on instead. I expect the ASP.NET `TextBox.Text`, `ListControl.SelectedValue` and `TableCell.Text` properties return an empty string rather than null when unset, so nothing changes in practice. Where a value is concatenated into a message, a null would just become empty text. Where `.Trim()` follows, a null would still throw at the same point as before. `Exception.Message` is normally non-null, so the catch messages come out the same.

I could rewrite more while I'm in these handlers. For example, I could read `DDLState_Add.SelectedValue` instead of `.Text`, or tidy the SQL string building. I'm not doing that. This is meant to be a pure readability pass with no behavioural risk, and mixing in other edits would make it harder to review. `DDLState_Add.Text` stays as the source. The rest of the logic also stays as it is: the `cf.InitString` calls, the existence check before deleting, `GridView1.EditIndex = -1` and `ShowData()`.

The same pattern appears in the admin account page, the personal profile page and the login handler. Those need the same treatment in the same pass so the codebase stays consistent. There the `.ToString()` comes off `TxtUserID.Text`, `TxtPassWord.Text`, `DDLState.SelectedValue`, cell text and exception messages. I should search the rest of the project for any remaining `.Text.ToString()` or `.Message.ToString()` and decide on each case, without touching any real object-to-string conversions.

There is probably no automated test around these pages, so verification means exercising the handlers. Things to check:
- Editing a class saves the trimmed name, the chosen state and the chosen grade.
- Binding a row in edit mode still preselects the grade that matches `GID`.
- Deleting a class that has students still shows the failure message with the class name in brackets.
- A normal delete still works.
- An add that hits an exception still shows the message text after the class name.

If a test harness exists, it should pin down that the values read from the controls and the message strings are character-for-character identical to what they were before.